The non-generic DelegateCommand repeats by hand the same ICommand plumbing that the generic DelegateCommand<T> already provides. The two copies can drift apart. The non-generic command should behave exactly like the generic one over object and keep both of its constructors, so existing callers keep working.

Today DelegateCommand keeps its own Action<object> in m_Execute. The parameterless constructor wraps its Action in a lambda that ignores the parameter. CanExecute always returns true, and CanExecuteChanged forwards subscriptions to CommandManager.RequerySuggested. Any fix made to the generic DelegateCommand<T> would have to be copied here by hand. Rather than pull the shared logic into a separate helper, I will derive DelegateCommand from DelegateCommand<object>. Both constructors become thin calls to the base, passing either the wrapping lambda or the action itself.

This only holds if the generic base accepts an Action<object> in its constructor. Its CanExecute and CanExecuteChanged also need to match the current behaviour: always true, and wired to RequerySuggested. I still need to check that. A null execute is still only noticed when Execute runs, unless the base checks for it. Tests should pin down four things: Execute passes its parameter through, the parameterless action runs whatever the parameter is, CanExecute returns true, and CanExecuteChanged handlers reach RequerySuggested.